When saving or deleting from the main MDI window, any exception thrown by the active child form is silently swallowed. The user gets no sign that the save or delete failed and may assume the data was stored or removed. The error should be shown to the user.

The save and delete handlers in the MDI parent dispatch to the active child. Save goes through IWinChildMaster or IWinChildTransBasic, and delete through IWinChildMaster or IWinChildTransaction. Each call sits in a try block whose catch (Exception) is empty. A database error, a validation exception or anything else thrown from SaveDetails or DeleteDetails disappears, and the user sees nothing happen.

The smallest fix that matches the WinForms style is to capture the exception and show ex.Message in an error MessageBox, using the form's own Text as the caption. Logging without any UI would still leave the user in the dark. Removing the try/catch would crash the app or push the error to a global handler. Child forms probably show their own messages in some cases. If a child both reports and rethrows, users could see two dialogs, so that still needs a look. A test should force SaveDetails and DeleteDetails to throw and confirm the message reaches the user instead of being lost.